On iOS the name and city prompts pick up the keyboard's text immediately, before the user has finished typing, so the entered values come out empty or stale. The saved name also goes under a key the rest of the game probably doesn't read. Tapping "-0.1" on the jump setting repeatedly can drive it to zero or below, which makes the bird unplayable. All three need fixing.

The two keyboard coroutines open a TouchScreenKeyboard and then do `yield return keyboard`. That only waits one frame, because Unity doesn't treat the keyboard object as a yield instruction. As a result, text1/my_name and text2/city are read while the user is still typing, and isTyping is cleared too early. The fix is to poll: loop on `!keyboard.done` and yield null each frame. A status check would also be possible, but `done` is the simplest signal. I should still check what happens if the keyboard is cancelled, since `done` may still become true then and the text could be whatever was left. The save handler writes the name under "my_name". I believe other code loads it as "pou_name", so I'll switch the key, but I need to confirm that reader. City stays as it is.

For jump_ios, the "-0.1" button subtracts with no lower bound. I'll clamp it with Math.Max at 0.1f so the value never reaches zero or goes negative. This relies on System being imported, which I should check. A test should pin down three things: repeated decrements stop at 0.1, the name round-trips through the same PlayerPrefs key, and the coroutine doesn't assign text until the keyboard is done.